The auto-start check on launch asks the user every time, even after they agreed. The ID file is also hard-wired to the D: drive, so the app misbehaves on machines without one. The app should ask only until it is registered to run at startup, and it should keep all its data files together in its own data folder.

Today GetRegKey builds a registry path by appending the exe name onto the Run key, and the start check opens that path as a subkey, with write access. Windows launches programs from values under Run, not from subkeys, so this check never matches how auto-start entries are stored. The fix is to treat Run itself as the key and look for a value named after the exe. The same applies to the removal path, which should also test for the value. Reading the value needs no write access, so I open the key read-only. That way the check needs no administrator rights. A missing Run key and a missing value both lead to the prompt. Separately, the ID file check and create calls use a hard-coded D:\EasyNote, while the note file uses INIPath. I point both at INIPath.

The J1 test has to follow. It should clear the auto-start entry by deleting the exe-named value under Run, creating the key if needed, instead of deleting a subkey tree. It should then check that the ID file is created beside EasyNote.txt under \EasyNote. It still asserts that the user is asked exactly once.